The printing code keeps its own way of laying out pages when no printer is installed. It calls the document's print handlers by hand on a bitmap, hands the page bounds in as the margin bounds, and stops after a fixed page number. That path acts differently from a real print run and is one more thing to keep in step with the handlers. I want printing and page counting to go only through the normal print run. Text should be measured with the printer's graphics wherever the platform can supply them, and with a 100 dpi bitmap only where it cannot, such as on Mono.

Right now, `MeasurementGraphics` asks the printer for measurement graphics only when `PrinterSettings.IsValid` holds. Otherwise it builds a 100 dpi bitmap graphics in `GraphicsUnit.Display`. `PrintDocumentPages` calls `oDocument.Print()` when the settings are valid or any printer is installed. With no printer at all, it runs `oDocument_BeginPrint`, `oDocument_BeginPrintCore`, `oDocument_PrintPage` and `oDocument_EndPrint` itself on a bitmap. It passes `oPageSettings.Bounds` as both the margin and page bounds, which differs from what a real print run provides. It loops until `HasMorePages` is false or `nPage > 9999`. So the same handlers see two different environments, and page counts or PDF output without a printer can drift from what a printer would produce.

I am dropping that emulation instead of fixing it up, for example by computing proper margin bounds. Patching it would only copy more of the print controller's behaviour into our code. For measurement, I call `CreateMeasurementGraphics` directly and let the existing Try/Catch fall through to the bitmap. That keeps the bitmap as a real fallback for platforms where the call fails, Mono being the case named. It stops second-guessing the settings with `IsValid` beforehand.

Every caller of `PrintDocumentPages` has to go back to calling `oDocument.Print()` directly. I still need to check those call sites. I also need to check how a missing printer surfaces there, since `Print()` will probably throw, and decide whether the caller reports that. A test should pin down two things. First, with a printer present, the page count and layout are unchanged. Second, `MeasurementGraphics` still returns usable bitmap graphics when `CreateMeasurementGraphics` throws.